Matching on withered land does not behave as designed. Land should come back to life under every object a match pulls off it, and it should pay the revival points times the pull-off multiplier, not a flat 1x. Healing all land at once also misbehaves: the console's HealAllLand and HealTiles commands, and the heal the level does when it ends, revive cells while the board's dead-cell list is still being walked. The end-of-level heal also counts toward the "heal land" goals when it should count for none, just as AllLandHealed does not.

Right now `HealFromMatch` takes the match's output object, reports it to `GoalManager.MatchOnDeadLand`, and calls `Revive( 1f )`. I want healing to follow the inputs instead. The match chain bookkeeping sees each input, both the leader when a match starts and each slave input as it dies, while it still stands on its meta cell. There it can walk that input's cells and call `HealFromMatch` on every one that still has a death component. So the parameter becomes the input, and the payout uses `Cell.k_pointMultiplierForHealingDeadTileByPullingObjectFromIt` rather than 1. Any other caller that still passes an output needs a look.

`InstantHeal` currently calls `Revive` directly. `Revive` probably takes the cell out of `board.DeadCells`, and it checks `DeadCells.Count == 0`. The console commands iterate that same collection, so reviving inside the loop changes the collection they are walking. Copying the list in every caller would work, but only if each caller remembers to do it. I would rather store the multiplier in a nullable pending field and let `Update` do the revival on the next frame. In `Update`, I also check `!m_revived`, because a match could heal the cell before that frame comes. I return early from `Update` so the meter logic does not run on a cell that just revived. One caveat: a disabled component would never run its update. That is probably fine for board cells, but it is worth keeping in mind.

`InstantHeal` is also how the level heals its land at the end. So `Revive` should only call `GoalManager.HealLandCell` while `CurrentLevel.State` is `LevelStateID.Playing`. Match heals during play still count.

Tests should pin down several things. HealAllLand and HealTiles must not throw, and no dead cells may remain after one more update. A match whose inputs stand on dead cells must revive exactly those cells, at the pull-off multiplier. Healing at level end must leave the heal-land goals where they were.